Several driver-facing pages in BelviZa use confusing local names. Fields look like methods (GetMyPassengerData, GetMyWalletData, GetContactData), one method name is misspelled (GetPassenegrDataAsync), and locals are vague (result, itm). The code should be renamed for readability, with behaviour unchanged.

In this click handler, the button's CommandParameter is cast to MyPassengerViewModel and stored in a local called result, which is then passed to AddJobPage. The name says nothing about what the value is. MyPassengerPage does the same thing from ItemSelected but calls its local itm. I'm renaming both to passenger so the two entry points into AddJobPage read alike. I'm keeping the cast and the modal push as they are. The existing comment already notes that a row bound to any other type makes the cast throw, and fixing that is outside this cleanup.

The other renames in this pass are private fields and a private method. GetMyPassengerData becomes myPassengerData, GetMyWalletData becomes myWalletData, GetContactData becomes contactData, and GetPassenegrDataAsync becomes GetPassengerDataAsync. Because each is private, every reference sits inside its own class. Still, I should probably grep the XAML and code-behind for the old names before building. No behaviour changes, so the tests that exist should pass as they are. At most, a build plus a tap through the passenger list and the button path would confirm that AddJobPage still opens.